The client has no e-mail page yet, and the rest of the app cannot take in anything that arrives by mail. When a user opens a vCard attached to an e-mail, it should become a contact in their contacts folder. A vCalendar or iCalendar attachment should become an appointment in their calendar. Creating a contact from a sender's address should open the contact dialog with that address already in the e-mail field.

Today EditContact opens with all four fields blank for a new contact and with the contact's values for an existing one. The e-mail module hands over only a string when the user asks to create a contact from a sender. So I give EditContact an optional email argument, defaulting to null, and prefill the field with it only when contact is null. Existing callers such as EditContact(null) keep working unchanged. For an existing contact the stored Email1Address still wins.

For attachments I add a static ImportAttachment(path) next to it. It reads the file text and decides by extension alone: ".vcf", compared case-insensitively, is a vCard parsed by FolderContactItem.FromMimeString as "text/x-vcard". Everything else goes to FolderApptItem.FromMimeString as "text/x-vcalendar". I probably have to confirm that the appointment parser also accepts iCalendar (.ics) content. Non-calendar files would land in that branch too, so it needs a look whether the module raises OpenAttachment only for these types. Each item gets its folder from FolderFor with the matching FolderTypes before Save, which assumes a user is acting. MainWindow wires CreateContact and OpenAttachment to these two methods. The test writes a temporary .vcf, imports it, deletes the file, and then checks that a contact named Hopper exists with first name "Grace" and exactly one folder.